The session-handling code in the Pops class stores values in throwaway local variables right before using them, both when building the session object from login data and when reading the saved user id from PlayerPrefs. Tidy this so the code reads directly, with behaviour unchanged.

When the session is built from the login data, the code copies data.token, data.userid and data.timestamp into locals named token, userid and timestamp. It then creates a new JSONObject and calls SetField with those locals. The user-id getter does the same: when session is null and PlayerPrefs has a "userid" key, it reads the string into a local and returns it. The locals add nothing, since each is used exactly once and right away. They also bring their own indentation, which sits badly next to the tab-indented lines around them.

I'll pass data.timestamp, data.token and data.userid straight into SetField, keeping the field names and their order. I'll return PlayerPrefs.GetString("userid") directly, and the DEFAULT_USER_ID fallback stays as it is. Nothing else in the file depends on those locals, so no other change is needed. A check should confirm that the session JSON keeps the same three fields and values, and that the getter still returns the stored id when one exists and DEFAULT_USER_ID otherwise.